Undo and redo do not work on the process chart (koutei) screen. Ctrl+Z and Ctrl+Shift+Z do nothing there. Adding a process item or moving a label is never recorded as a step. Whatever is recorded is filed under the flow diagram screen, not the process chart. Users expect to step back and forward through chart edits with the same keys as on the flow diagram, including back to the state right after loading a file or applying a template.

The KeyDown handler in KouteihyouLayout has a Case Keys.Z branch with no body, so the keystroke is swallowed. I will match the flow diagram screen: Ctrl+Shift+Z calls MSP.HST.ReDo, and plain Ctrl+Z calls UnDo. Each call is guarded by IsEnableRedo or IsEnableUndo. The modifier test is an exact equality, so the Ctrl-only branch never fires for Ctrl+Shift+Z. DousenzuLayout currently gates these calls on the menu items being disabled, which looks inverted. It moves to the same history checks, so both screens agree.

The mouse-up handler writes one history entry when IsAddHistory is set, but it passes SystemMode.DSZ, which looks copied from the flow diagram screen. Once history is mode-aware, that files chart edits under the wrong screen, so it becomes SystemMode.KTH. The flag also has to be raised where chart data changes. I raise it right after AddDataRow creates a new process item, and after a selection containing labels has been moved. I still need to check whether moving process items already raises the flag somewhere else, or whether that case needs it too.

History is shared by both screens. UnDo therefore has to restore the nearest earlier snapshot of the same mode, and LoadData needs a real KTH branch. Restoring by clearing and merging rows into the live tables keeps the references the chart already holds. That only works if MSP_Kouteihyou registers DT_KouteiItems and DT_KouteiLabels in HT. A baseline snapshot for each mode after load and after applying a template makes the first edit undoable. Tests should check both shortcuts, and that undoing an added item or a moved label restores the chart without touching the flow diagram.